The Windows Desktop Search path of the local search misbehaves in several ways. Every search resets the system-wide index crawl scopes to their defaults, which throws away folders the user added to the index themselves. A search with exactly 70 extension filters returns files that match none of them. An empty query never reports completion and leaves the scope swapped for a temporary folder. Watchers asked to listen do not actually fire, and one bad folder watcher silences the rest. Searching should leave user index settings intact, finish cleanly and report changes reliably.

Today the index query first gets the SystemIndex crawl scope manager and calls RevertToDefaultScopes. It then adds each searched folder as a user scope rule. That revert is system-wide. Any rule the user made in the indexing options is lost whenever a search runs, and nothing restores it. I will drop the revert and add a rule only where IncludedInCrawlScope says the folder is not covered yet. This covers each entry of MultipleSearchFolders and the single m_searchScope, and MyComputerFolder is still excluded. The searched folders still end up indexed, and existing rules, the user's or earlier ones, stay as they are. A test should add a user rule for some folder, run a multi-folder search and check that IncludedInCrawlScope still returns 1 for it.

Extensions go into the where restriction in batches of 70, but the array is sized as Count / 70 + 1. With exactly 70 extensions that makes two slots, and the second one gets no extension clause. That batch probably matches everything in scope, which is why unfiltered files leak in. The fix is ceiling division with a floor of one slot, so no extensions still means one batch and 70 means one. A test with 70 extensions should find only the matching file, next to the existing 75-extension case.

When strQuery comes out empty, the method returns before querying the index. Progress is never set to 100, and a folder swapped in from the provider is never disposed or swapped back, so Scope no longer refers to the caller's object. Listening is also never started. The normal end of the method already handles these things. For the early return I will set Progress to 100 and restore oldSavedFolderObjectForCleanup, disposing the temporary folder. I will also call StartListening. The test should check that an empty query gives zero results, Progress 100, and the same scope instance passed in. In a related file the Tokens == null return moves ahead of the swap, so that path has nothing to undo.

Each batch opens an OleDbConnection but closes it only at the end of the branch that reads rows. In browse mode with MyComputerFolder that branch is skipped, and an exception from ExecuteReader skips the close too, so connections leak. Wrapping the connection in a using block closes it on every path. The explicit reader and connection Close calls inside can stay, since closing twice is harmless.

StartListening turns on m_FolderWatcher and then the folder watchers, all inside one try with an empty catch. If the main watcher throws, perhaps because its folder is gone, the loop never runs. If one folder watcher throws, the others after it stay off. I will end the first try after the main watcher. Each folder watcher then gets its own try, and a failure is written to Console.Error instead of being swallowed, so it can be diagnosed.

ListenForChanges(true) attaches the handlers only while EnableRaisingEvents is false, to avoid attaching twice. But it never sets the flag, so the watcher stays silent until StartListening runs. A second call also attaches the handlers again, which doubles every event. Setting EnableRaisingEvents to true right after attaching makes the guard hold and makes listening take effect immediately. The doc comment on the constructor should now say this. The same guard and fix apply to m_FolderWatcher in the related search class. A test should call ListenForChanges(true) twice, make one file change and see it reported once.